The Android client still refers to UidType members by their old names, such as Person, Group, MyClassGroup, Client and Chatroom, and by lowercase names such as user and chatGroup. None of these match the enum as it is defined now, so the client does not build. Every call site should use the current names so that profile icons and titles resolve correctly again.

In this home-list item, SetProfileInfo gets the person type for personal conversations. For group chats it gets one of two group values, chosen by whether the parent is Groups. The UidType enum now uses the names User, ChatGroup, History, FileTransfer and Announcement, so those old members no longer match. The UIHelpers switch in the same project still branches on user and chatGroup, so it needs the same rename to User and ChatGroup. Personal conversations therefore map to User. Both group-chat branches map to ChatGroup, because that is the only group-like case the helper resolves. I keep the Parent == Groups split because the two branches still differ: one sets the title from Title directly, the other lets the helper fill it.

The same rename has to reach the other adapter items, the session activity's allowed-type switch, the barcode handlers, and the MuteSession and DeleteLocalSession calls. The (byte) cast value probably needs checking against stored session data. Stale usings go too. A test should check that a personal item shows the user icon and that both group paths show the group icon and name.